When the shop applies the equipped item's look, players and the player prefabs can get the wrong sprite, or an error is thrown. This is likely because the stored used-item ID is treated as a position in the item list. The equipped item's sprite should always be the one shown in play.

The method loops over the live `players` and then over `m_PlayerPrefabs`, and sets each "GFX" child's `SpriteRenderer.sprite` to `m_Items[m_UsedItemID].Sprite`. That assumes `m_UsedItemID` is a valid index into `m_Items`. The name suggests it holds an item ID, not a position. If the two differ, or the ID is out of range, the wrong skin is applied or the indexer throws partway through the loop. Then some players or prefabs keep the old sprite.

The file already has a `GetUsedItem()` lookup that resolves the used item, so I'll call that in both loops instead of indexing directly. That keeps one source of truth for "which item is equipped". I still need to check how `GetUsedItem()` behaves when nothing matches. If it can return null, `.Sprite` would fail in the same place. A test should equip an item whose ID is not its list position and check that both live players and prefabs show that item's sprite.